The data-scheme role business layer reaches the data layer through `DL.gks()` and methods with unreadable names. One of those names is reused for three different operations: listing all links, saving a link, and deleting a link by id. Nobody can tell which database operation a business method triggers without tracing overloads. That makes review and debugging of role changes risky. The job and export role layers are being moved onto named repositories at the same time. The data-scheme role layer should match them, so every call says what it does. Behaviour must not change.

Today every method in this business layer calls `DL.gks()` and then a member whose name tells nothing. Delete-by-id, `DeleteSingleRole`, `DeleteByDataSchemeId` and `DeleteByRoleId` each use their own unclear member. `GetAll`, the save inside `AddRole` and the per-item delete at the end of the role-list sync all share `__n32c1b97230b66ff075c7fbcc`. Overload resolution on `(trans)`, `(trans, entity, ignoreDuplicate)` and `(trans, d.Id)` quietly picks three different operations. That is the core readability problem: a reader cannot tell a select from an insert from a delete at the call site.

I'm routing everything through a `DL.DataSchemeRoleRepository` property, the same shape as `JobRoleRepository` and `ExportRoleRepository`, so the three role layers read alike. The shared overload name becomes three distinct methods: `ListDataSchemeRoles`, `SaveDataSchemeRole` and `DeleteDataSchemeRoleById`. Each of the other call sites gets its own named method. I considered keeping `gks()` and adding wrappers. That would leave two entry points to the same data access, so I'm replacing the accessor outright. I keep every call's arguments and order exactly as they are: in delete-by-id, `DeleteSingleRole` still runs before the second repository call, inside the same `EnvelopeToTransaction`. `AddRole` still sets `ModelId` from the scheme's `ClassDef` before saving and returns `!entity.IsNew`. It therefore relies on the repository leaving `IsNew` set when `ignoreDuplicate` skips a duplicate, which I need to confirm in the repository.

The data layer must expose the new property and methods, each wired to the same SQL the old members ran. `DataSchemeBL` also calls into this area from `DeleteByClassDefId` and its save path, which now goes through `BusinessLayerRegistry.Instance.DataSchemeRole.SaveRoleList`. Both need checking against the new names. Tests should pin down four things. Each business method hits the intended repository operation. `GetAll` returns the full list. A duplicate add with `ignoreDuplicate` returns false and adds no row. The list sync deletes exactly the links no longer requested.